The serviceService client is spread over several partial declarations, and the generated class attributes are repeated on more than one of them. That does not compile as one class. Operations such as doGetItemsInfo and doGetItemsList, and their End methods, take their response values through ref parameters. Those values are never sent, but callers still have to initialize them first. The completion callbacks also need to raise the completed events through whatever actually stores the handlers. I want the client to build as one class, keep its SOAP binding, and have a signature that shows which values come back only.

This file is one of several partial declarations of serviceService. Its header repeats GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute, and at least one other partial file repeats the same set. The compiler merges attributes from all partial declarations. Any attribute that does not allow multiple uses is then a duplicate-attribute error. So I am taking the block off this declaration, as the other file does. One declaration still has to carry it, because WebServiceBindingAttribute names the "serviceBinding" binding and its namespace, and the SOAP client depends on that. I still need to check which file keeps it, so the binding is not lost entirely.

The second issue is parameter direction. In doGetItemsInfo, the arrayItemsNotFound and arrayItemsAdminKilled arrays are not part of the object array passed to Invoke. The same holds for itemsFeaturedCount, itemsFeaturedCountSpecified, itemsList, categoriesList, filtersList and filtersRejected in doGetItemsList. Each method only assigns them from results[1], results[2] and so on after the call, and EnddoGetItemsInfo and EnddoGetItemsList do the same after EndInvoke. They are response-only values, so out is the right modifier, not ref. With out, callers no longer have to create throwaway initial values, and the signature stops suggesting that something is sent. The other partial files make the same switch, for example doCheckNewAuctionExt and doNewAuctionExt, and rename "ref" to "out" in their comments. I want this file to match.

Changing to out requires definite assignment before the method returns. Every affected method assigns each parameter from the results array before returning results[0]. If Invoke or EndInvoke throws, nothing is assigned, but out allows that because the method does not complete. The XmlIgnore on itemsFeaturedCountSpecified stays as it is. Only the modifier changes. The casts also stay unchanged, so an int or bool element missing from the response still fails at the unboxing cast, exactly as it does now.

The third piece is the completion callbacks. Methods such as OndoGetItemsImagesOperationCompleted, OndoGetItemsInfoOperationCompleted, OndoGetItemsListOperationCompleted, OndoGetMessageToBuyerOperationCompleted, OndoGetMyAddressesOperationCompleted and OndoGetMyBidItemsOperationCompleted currently null-check and invoke the public events by name. Elsewhere in the class the handler storage sits in members named gv, gw, gx, gy, gz and ha; why they are named that way is unclear. Probably the events are declared with explicit add/remove accessors over those delegate fields. Such an event cannot be invoked or compared to null directly, so the callback has to go through the backing field. The other file does the same for doMyContactCompleted through jc. I need to confirm that each field really backs the matching event, with gv for doGetItemsImagesCompleted through ha for doGetMyBidItemsCompleted, and that its delegate type accepts the matching EventArgs class. A mismatch would compile fine but raise the wrong event.

I am keeping the Invoke argument arrays and the result index mapping unchanged. Changing the modifier does not reorder anything, so results[1] still maps to the first response-only parameter. Every caller that passes these parameters with ref has to switch to out, in this project and in any consumer of the class. This is a breaking signature change, and it needs a search across the solution.

For tests, the build itself is the first check. The class should compile with the attributes declared exactly once, and WebServiceBindingAttribute should be present when read by reflection on serviceService. A reflection test can also check that the relevant parameters of doGetItemsInfo, doGetItemsList and their End methods are out and no longer ref. Finally, a test that fires a completion callback with a handler attached should show that the matching Completed event is raised with the right EventArgs type.